Starting a battle can fail because three battle-setup tables in gameSystem are declared but never filled in: the per-party-size ally positions (btl_chr_pos_dat_sub) and the two map-composition tables (bt_map_kousei_dat_sub, bt_map_kousei_dat_sub2). Any lookup into them hits a null reference. These tables should hold usable default data so that a battle with one or two allies places them at sensible spots facing the enemy side, and the map-composition lookups return a valid entry instead of crashing.

Today btl_chr_pos_dat_sub, bt_map_kousei_dat_sub and bt_map_kousei_dat_sub2 are plain declarations with no initializer. Unlike otomon_next_lv next to them, they stay null. Whatever reads them during battle setup, probably indexing by party size or map number, throws. I still need to confirm that nothing else assigns them before first use.

I will give them inline initializers in the same style as otomon_next_lv rather than add null guards or lazy setup at each read site. Guards would hide the missing data and scatter checks across callers. A static table is what the code already expects. For positions, each row is x, y, z, rotation x, y, z. A solo ally stands at x 3.0, and a pair is split at z -1.0 and 1.0. All use a 270-degree y rotation so they face the same way. The composition tables get neutral zero entries: one row for the first and nine for the second.

Edge cases: positions exist only for party sizes one and two, so a third member would index out of range. I need to check the maximum party size the callers allow, and whether they index by size or by size minus one. Likewise, any map index of nine or more into bt_map_kousei_dat_sub2, or any index above zero into bt_map_kousei_dat_sub, would fail. A test should check that the tables are non-null and that the one- and two-ally positions match these values. It should also check that setup with the largest allowed party and map index does not throw.